When a program has a subtitle area with a new text item (from the Subtitle button), the page rendered at send time goes out as a picture unit in the picture part. It should arrive as a text-area image unit in the text part, so the subtitle is sent as text.

Right now, in the send path for these rendered text pages (window type 100), the code calls NetCommSecondGeneration.add_pic_unit on pic_node with stayTime, effectIndex, display_speed and the page's file_path. The border block further down already treats the area as text, because it checks oldWindow against WINDOW_TEXT. Its comment even admits the units "may have gone to the picture part". So the area ends up split: the page goes under a picture, while the area is meant to be text. I want to send the page with add_text_unit_img on textPart instead, passing stayTime, display_speed, maxX and file_path. I need to confirm that textPart and maxX are set on this path, and that effectIndex is really unneeded here. The text display type comes from Items[0], so at least one converted unit must still exist. I'll also reword that comment.

The test should build a subtitle with an rtxt item at y 32, 128 by 32. It should assert that the sent tree has a text node at (0, 32, 128, 32) holding a text_unit_img. It should also check that only the two real pictures still go through add_pic_unit.